Clicking the New button in the designer with the left mouse button does nothing. The list of blanks and starter templates only shows up on a right click, which few people will try. A plain click on New should open that same menu, and picking a starter from it should open the starter in a new tab.

Today the NewMenu context menu on the New button gets its items from OnNewMenuOpening. That only runs when the context menu is requested, so a right click works and a left click has no handler. I could build and open the menu myself on Click. That would repeat the filling logic, and the two paths could drift apart. Instead I'll add OnNewClick, which raises a ContextRequestedEventArgs on the button. A left click then goes through exactly the same path as a right click, and OnNewMenuOpening still fills the menu. The XAML still needs a look: the button's Click has to be wired to OnNewClick.

The test should drive the button through its automation peer's Invoke, not a synthesized pointer event, so it exercises the Click path. It should check that NewMenu is open, then raise Click on the MenuItem whose header matches MainViewModel.Starters[0].Title. Last, it should wait until one tab exists and check that the status text starts with "New template: " plus the starter's title.